On a network's settings, the default emergency revert group combo gets out of step with the stored list of revert-group entries behind it. Changing the multigroup ID to or from zero makes a selection resolve to the wrong group or the wrong index. The Multigroup entry's presence also depends on the wrong network object. After an error while setting the default, the combo stops reacting to changes. Its selection handler can end up subscribed more than once. A computed description can repeat "knob" several times. Combo and stored list should always match one-to-one, and the handler should fire exactly once.

The selection handler for cbDfltEmerRvrtGrpId depends on one invariant: a combo index is also an index into selectedCpNet.ErRevertGroupItem. CreateComboBoxItem builds both lists together in the order None, optional Multigroup, then the call-type-0 contacts. Several places break that invariant. The first is the build itself: it checks netCp.MultiGroupId to decide whether to add Multigroup, while everything else in this area keys off selectedCpNet. If those two objects differ, the combo can gain or lose the Multigroup row for the wrong reason. I'm changing that check to selectedCpNet.MultiGroupId so it agrees with the documented order and with the update path. The doc comment needs the same correction.

The update path, which runs when the multigroup ID changes, breaks the invariant more directly. When it drops Multigroup, it calls Items.RemoveAt(1) on the combo but leaves ErRevertGroupItem alone, so every later entry is shifted by one. When it brings Multigroup back, it inserts into the combo at index 1 but appends to ErRevertGroupItem with Add, which puts the entry at the end. The fix is to apply the same operation at the same position to both lists: RemoveAt(1) on both, Insert(1) on both. Rebuilding everything through CreateComboBoxItem would also work. But the incremental path is already there, and rebuilding would also reset the current selection, so I'd rather keep it and just make it symmetric.

Handler lifetime is the second problem. In SetDefaultEmergencyReverGroup, the comment says the reattach at the end of the try runs only if nothing throws. The catch only logs, so after any exception the combo is left with no handler. I'm adding the reattach to the catch and rewording the comment to say the catch does it. I'm not moving it to a finally, because the normal path already reattaches inside the try, and a finally would run a second time on top of that. At the end of the multigroup update method, the handler is added unconditionally. I can't be sure every path through that method detached it first, so I'll do a -= right before the +=. Removing a handler that isn't subscribed does nothing in .NET, so this guarantees exactly one subscription whichever branch ran.

The last fix is in the code that builds a result string. It appends "knob" when it finds a contact with ContactCallType 2 and then breaks out of the inner loop. The outer iteration probably continues, so the word can be appended once per outer pass. A Contains guard keeps it to a single occurrence while leaving the break in place.

Tests should check that the combo and ErRevertGroupItem have the same length and the same item at each index in all these cases: after the initial build with a non-zero and with a zero MultiGroupId, after changing the ID from non-zero to zero, and after changing it from zero to non-zero. They should also check that one selection change calls the handler exactly once, including after the multigroup update has run several times and after a forced exception in SetDefaultEmergencyReverGroup. A zone holding several call-type-2 contacts across outer iterations should produce "knob" only once.